The generated folder listing is missing videos. Once a video's directory turns out to be already recorded, no further directories are collected. The files in the last directory are never listed either. Every directory and every video in VideoFileList should appear in the output.

The first loop walks VideoFileList and checks each file's FileDirectory against the directories already collected. When it finds a match (match0), it runs break, which leaves the whole loop. So the first repeated directory, which is common when several videos share a folder, ends collection. Any new directories later in the list never get a DirEntry. Since the match only means "this directory is already recorded," the right move is continue. That skips just this file and keeps scanning. Dropping the check is not the answer, because it exists to prevent duplicate entries.

In the second loop, files are attached only when scanContext.Index < scanState.dirList.Count - 1. That is an off-by-one: the last directory gets its folder entry but no FolderEntry2 records for its videos. Comparing against Count fixes it, and I'll update the trailing comment to match. A test should use several videos split across directories, with a repeat before a new directory. It should confirm that every directory appears once and that the last directory's files are present.